The test script host cannot see what components put into the Rhino document, so tests cannot check objects that are baked or added to it. Scripts need a way to list the active document's objects, including each one's type, colour, colour source and bounding box, so that tests can assert on document output.

ScriptHost's constructor takes a TextWriter and loads the plugin. Its command dispatcher knows print, draw and preview among others, such as solve and mouse, and anything else throws a ScriptException with "unknown command". Nothing sets up a Rhino document, so Rhino.RhinoDoc.ActiveDoc is probably null under test, and any component that writes to the document either fails or leaves nothing a test can read. I'll create a headless document in the constructor with RhinoDoc.CreateHeadless(null) and set it as ActiveDoc. I'll also add a "doc" command that prints the object count and then, for each object, its TypeName, ObjectColor name, ColorSource and BoundingBox(). This follows the one-line-per-item style that Preview already uses.

Setting a global ActiveDoc means every ScriptHost replaces a shared static, so tests running in parallel would interfere with each other. That is why the test assembly turns off parallelization. Each host starts with a fresh document, which keeps tests apart as long as they run one at a time. A test should pin down that a new host reports "doc: 0 objects", and that after a component adds something, the line shows the expected type, colour and colour source.